When the zone option is checked, downloading the weekly time-group table fails if any row has a blank TSG column. Users often leave some days of a week group unassigned. In that case the conversion throws, and the whole download stops instead of sending the schedule. A blank day should be treated as "no time group" and written as the same 0xFF filler the buffer already uses for unused entries. Values that are present should still be converted and written exactly as they are today, with TSG1 through TSG6 first and TSG0 last.

When ckbZone is checked, the code walks the rows of ds.Tables[0] and packs seven bytes per week group into the Week buffer. The buffer is first filled with 255 by FillByte. The columns go in the order TSG1 through TSG6 and then TSG0. Each cell goes straight through Convert.ToByte. A blank cell, which is probably an empty string or a DBNull, makes that conversion fail. Convert.ToByte throws on an empty string. On DBNull it may throw or quietly give 0, and I'd rather not rely on either. Either way, one unassigned day in any row stops the download or writes a wrong value.

The fix is to check for blank before converting. I'll test dr["TSGn"].ToString() against string.Empty. DBNull.ToString() and an empty string both give empty text, so one check covers both. A blank cell then becomes (byte)0xff, which matches the filler the buffer was already given. I considered skipping the assignment for blank cells and leaving the pre-filled 255 in place. Writing 0xff explicitly keeps all seven lines the same shape and makes the intent obvious when reading.

Values that are present still go through Convert.ToByte, so a value outside byte range still throws. I'm deliberately not changing that, and I'll say so in the comment above the block. A cell made only of whitespace is not empty text and will still throw. That seems acceptable. Nothing else needs to change: the byte order, the WEEKTIMELEN stride and the row loop stay as they are. A test should load a row with some blank TSG columns and check three things. The blank positions should come out as 0xFF. The filled positions should hold their numeric values, with TSG0 at offset 6. A row with every column filled should produce the same bytes it does now.